When an address transfer is started from the system-settings panel and the chosen target archive already contains messages, the user is asked for confirmation. Nothing pins down what happens when the user answers "No". Declining should transfer nothing into that archive and leave the settings panel open and usable. Without coverage, a regression could silently copy addresses the user refused, or break the panel.

The existing panel tests rely on the shared helper in Plugin, whose background loop answers every visible MessageBoxForm on its own. That covers the "yes" paths, but it makes a "No" answer impossible to reach. The loop runs unconditionally, and a test that wants to click "No" would race it. I'll add a public volatile static AnswerBoxes flag, true by default. While it is false the loop keeps sleeping and answers nothing. That is less intrusive than per-box hooks and keeps the other tests unchanged.

The new test counts the *.001 files in the store's in/ folder first and sets AnswerBoxes to false. A WinForms timer does the UI work while the TransferAddresses click blocks. First it finds the ChoseAddressArchives form, selects the in/ node in the TransferAddressFolders tree and presses OK. When the message box appears, it stops the timer and presses "No". AnswerBoxes is restored in a finally block so a failure cannot stall later tests. The test asserts that the count of *.001 files is unchanged and that the panel still has its handle. One edge case is that the chooser may take several ticks to become visible, so the tick handler simply returns until it does.